In the fog-of-war editor test, the comment above the click on the fog checkbox gives a reason that may not hold: that the panel's checkboxes overlap, with a pointer to "the note". Readers may be misled about why this checkbox is pressed through its click job. The comment should state the actual reason.

The test refreshes the editor panels, runs a few frames and gets the FogOfWarPanel by "EditorFOWWindow". It then presses "EnableFOWCheckbox" through createClickJob() rather than a positional click, and asserts that view.getMode() is MeshAnimator.Mode.FOW. The code is fine. The problem is the comment. It says the panel's checkboxes lie on one another and points to a note. I am not sure that note exists or still describes this panel, so I need to check it. The likelier reason for the click job is that the fog window opens over the middle of the level, where a click by position would probably land on the wrong thing.

I will reword only the comment. I am leaving the call, the mode assertion and the BrushSizeSpinControl setup as they are. Nothing else needs to change, and no new test is needed. The existing assertion on Mode.FOW already confirms that the click job turns fog mode on.